When the data source fails while a chart page loads, the failure is silently swallowed and the page is treated as having no data. The report is then marked complete with empty or missing charts. Source errors should propagate so an incomplete report is not declared finished.

Right now GetSparedData wraps the whole load in a bare try/catch. Any exception from dataSource.GetDataSaubItems, or from the Count/Where/ToList that follows, is discarded and null comes back. Per the summary, Draw reads null as "no data". A database or network failure therefore looks exactly like an empty interval, and the report ends up marked complete without its charts. The thinning logic itself works: when there are more than 1024 rows it keeps Ids that are multiples of ceil(total/1024).

I'm dropping the try/catch entirely and returning data.ToList() directly, so exceptions surface to the caller. I'm not catching and logging instead, because that would still hide the failure. The thinning arithmetic stays as it is. An empty result still becomes an empty list (ratio 0, no filter), not null. The callers of GetSparedData and the report-generation path still need a look, to confirm they handle a thrown exception sensibly and don't rely on null. A test should check two things: a throwing data source makes report generation fail instead of completing, and 3000 rows are thinned with ratio 3.